Several spots in the stage-select scene code hold a value in a local variable that is used exactly once, on the very next line. Examples are the blood on/off label text and the scene name passed to the scene load call. Please inline these so the code reads more directly. Behaviour must stay exactly the same.

In _UpdateBlood, the code formats a localized "STAGE_SELECT_MENU_BLOOD" string into a local bkeff, picking "ON" when bloodoff is 0 and "OFF" otherwise. It then assigns bkeff to menuBloodText.text. In the back-navigation branch, a local scene holds "StageSelectScene" only to be passed straight into SceneManager's Load with 0.25f and "ColorFadeTransition". Neither temporary carries any meaning beyond its one use, so I fold each expression into its single consumer. I could instead promote the scene name to a shared constant, but nothing here reuses it, and that would be a wider change than this cleanup calls for.

I leave the string.Format wrapper around GetText's result as it is, since changing it could alter output if the text contains format braces. I do the same kind of cleanup in the other files that follow this pattern. Evaluation order and arguments are identical, so a test only needs to confirm the blood label still reads ON for 0 and OFF for other values, and that the scene transition still lands on StageSelectScene.